The print/table view paging in the data grid has three related faults. Elements that were carried over without a realized position are never evicted from the layout bookkeeping. Page generation reuses a cached page when the viewport height has actually changed, and regenerates when it hasn't. PageRight moves to the most conservative offset instead of the intended one. As a result, pages render stale or mis-sized, horizontal paging advances incorrectly, and the container tracking grows with dead entries.

Three spots misbehave. When an element is cleaned up, the code looks it up in m_layoutedContainers but only removes the entry if containerInfo.Index >= 0. The negative-index entries are the carried-over ones without a realized position. They stay behind pointing at elements that are gone. I want every found entry removed, and the comment updated to match. In page generation, the reuse check has its tolerance test inverted. It regenerates when the cached ViewportHeight differs from availableHeight by less than 1, and it reuses when the height really changed. Flipping it to ">= 1" means a height change of a pixel or more forces a new page, while sub-pixel noise still reuses m_lastGeneratedPage. Reusing only when nothing changed is what the cache is for.

In IScrollInfo.PageRight, each printable element proposes a maximum offset. Per detail context the smallest proposal is kept with Math.Min, and that part is right, since no column in that context may be split. Across contexts, though, the code takes Min, and the intent is Max. I change it to Values.Max() and fix the summary comment that says "smallest across all contexts". The per-context Min stays as it is.

Edge cases: when no proposals exist, maxWidth is still the fallback. An infinite winning proposal still means advancing a full viewport width, and with Max an infinite from any context now wins. Tests should cover several things. Removing a negative-index element should drop its entry. A height change of at least 1 should regenerate the page, and a smaller one should not. With two contexts proposing different offsets, PageRight should land on the larger offset.